The Delphi support code refers to kinds from three enumerations: parser node kinds, SCI element kinds and Delphi file kinds. It names their members in several clashing styles, such as ntFakeField, ekProperty, dfkUnit, nFormalParam, PROPERTY and UNIT. These enumerations are getting one consistent set of readable member names, and every place that uses them must follow, or the project no longer builds. This file must switch to the new names with no change in behaviour. That covers paste handling for properties, accessors and enums, main-file detection, and the position where a var section is pasted.

This helper matches on enum members in several places. It skips attribute text for enum elements by testing whether a converted node is a fake field wrapping an enum element. It creates property accessors and fills the reader with "result := field" and the writer with an assignment from its last parameter. It pastes an enum class from the template "type\nEnum1 = ();\n". GetFileKind falls back to the project file kind, and the loop that finds the main file returns the first file that is not a unit. GetVarPastePosition returns the start of the first var declaration section plus 3. Every one of these reads a member of Node.Kind, SciElementKind or DelphiFileKind by its old prefixed name.

The enumerations are being renamed across the project, and other Delphi files are moving at the same time. For example, GETTER/SETTER become Property_Get/Property_Set, the file kinds become Unit, Program, Library and Package, and the unknown file kind becomes Unkn. Once the definitions change, the old identifiers here no longer compile. So this file has to use the same new spellings: Property, Property_Get, Property_Set, Enum, Program, Unit, VariantRecordField, EnumValue, VarSection and Unknown.

I am making a straight rename and not something like aliases for the old member names. Keeping both spellings would leave the naming mess that the rename is meant to end. A straight rename also keeps the logic of each condition exactly as it is, so reviewing it only means checking that each old member maps to the right new one. Nothing else in these methods needs to change.

The mapping needs care in a few places. ntAnonymous becomes Unknown in the declSections guard. I still need to look at the Node.Kind definition to confirm that Unknown is the member that stood for the anonymous or placeholder node. Elsewhere the token node kind also maps to Unknown, so the two may have been merged, and then the guard would cover whatever that merge includes. ntFakeField becomes VariantRecordField even though the code still casts to FakeFieldNode. I should check that this member really is the one FakeFieldNode reports, because a wrong choice makes the cast throw or silently skips the enum-element shortcut. dfkProject becomes Program, which is probably the intended meaning of "project" for a Delphi .dpr file. It agrees with how the source file now classifies program nodes.

The other files in this project that use these enums have to be converted together, because the rename breaks every caller at once. The shared node helper, the property class and the source file class are among them, and more may exist. Any conditional compilation branches also need a look. One case-list in the node helper now repeats Class under a preprocessor symbol, and that would be a duplicate case label if the symbol were ever defined. I also want a project-wide search for leftover prefixed names so nothing is missed.

Tests should pin down that behaviour is unchanged. Pasting a property with accessor options produces a getter body assigning the field to result and a setter that assigns the last parameter, or "value" when there is none. Creating an enum yields a class from the empty enum template. Enum elements keep their text untouched when attributes are applied. The main-file lookup skips units and returns the program. The var paste position for a method with a var section is that section's start offset plus 3. A clean build of the whole solution is the first check.